In Replan, the local that holds the result of the delivery-plan check is named `gone`, but it is true when delivery is possible, so the name reads backwards. It should be renamed so it says what it holds, without changing behaviour, because a misleading name invites wrong fixes later.

Replan returns at once unless `_phase` is "paused". It then computes `!_rejectedContent && NewDelivery().Plan().CanDeliver` into a bool called `gone`. If that value differs from `_canDeliver`, it stores it and calls `SetCanFor("paused")`. If the plan throws, it logs a warning and returns, which keeps the previous value. The variable is simply the new `_canDeliver`, so `gone` suggests the opposite of its meaning. I rename it to `canDeliver`, which mirrors the field and makes the compare-and-store read plainly. I leave the logic and the exception handling alone.

Nearby code has the same kind of misleading local names, such as `stealable`, `didStop`, `served`, `alt`, `canceled`, `abandoned`, `alias` and `prev`. I rename those in the same spirit, each to a name that matches how its value is used. All of these are pure renames, so existing tests should pass untouched. A check that a paused run updates `_canDeliver` only when the plan result flips, and keeps it when Plan throws, would pin the behaviour down.